Clicking or tapping the Action, Info and Done prompts on the receive-items screen should trigger accept, flip and equip, the same as the matching inputs. The view must also build against the art-cloning options under their new names.

The surface's Point override switches on the string that View.PromptAt returns, and its case labels are nameof of Accept, Flip and Equip on the view. nameof gives the member name ("Accept", "Flip", "Equip"), not the prompt text. Prompts holds "Action", "Info" and "Done", so the names and the labels do not line up, and a pointer hit on a prompt would not set any input flag. I can't use the Prompts entries as case labels because the array is static readonly, not constant. So I'll add string constants on the view, Accept = "Action", Flip = "Info", Equip = "Done", and have the surface use them as case labels.

The risk is that the constants drift from Prompts. A test should check that every Prompts entry maps to exactly one of accept, flip or equip, and that any other string leaves the input unchanged. The pattern book's Art call now takes keepAuthoredBasis and ownMaterials. applyTransform: true becomes keepAuthoredBasis: true, and copyShaders: false becomes ownMaterials: false. I still need to confirm the two mean the same; the clone's Transform is overwritten from CanvasTransform afterwards either way.